On the company configuration screen, a company typed into the grid's blank new row is lost when the user saves before leaving that row. An empty row can also end up in the saved configuration file. That empty row breaks the options that read the file. Saving should write exactly the companies the grid shows, including the one still being added, and never a row without data.

Today SaveBarButtonItem_ItemClick calls EmpresasDataGridView.EndEdit() and then writes the bound Empresas DataSet with WriteXml. EndEdit only commits the cell being edited. A row the user is still typing in the grid's new row is probably not yet pushed into the DataTable, so it never reaches the file. Rows the user started and left blank do reach the table, and they go into ImportacionBrinoTix as empty entries, which the business layer probably trips over. Rather than trying to force the binding to commit, I will build the saved data from the grid itself. I clone Empresas and walk EmpresasDataGridView.Rows, taking each row's cell values. I skip the placeholder new row and any row where no value is a non-blank string, then add the rest to the clone's ImportacionBrinoTix table and write that. The edge cases are whitespace-only cells, and a new row that holds data but still reports IsNewRow. This needs System.Linq in the form.

The existing test only edited the bound table directly, so it cannot catch this. I will rewrite it to delete the config file first, show the form, and type RFC, "1", "Facturas", "Facturas" cell by cell into the new row through the editing control. Then it clicks Save and reads the file back. It should pin down that ImportacionBrinoTix holds exactly one row with those values, and that the existing ProcessDistintXml flow still runs against it.